Copying an IO interface type descriptor does not give an independent object: the copy and its source share the interface type tag and the SCSI interface data, so editing one silently changes the other. Copies should own these members so that each can be changed on its own.

The copy constructor taking `ioitd` builds fresh `IOInterfaceType`, `SCSIInterface` and other interface objects. It then overwrites them with the source's references, so `interfaceType` and `scsi` point at the same instances as the source. A caller that copies a descriptor and then calls `setInterfaceType` or changes the SCSI data on the copy also changes the original. The same aliasing shows up in several sibling symbol classes, such as the host port, tray, ESM and SCSI port id copies. I am fixing those in the same way, so copy semantics stay consistent across the package.

My approach is to route `interfaceType` and `scsi` through their own copy constructors instead of assigning the references. `fibre`, `ib`, `iscsi`, `sas` and `sata` are still assigned by reference here and still need a look. I also need to check how the `IOInterfaceType` and `SCSIInterface` copy constructors handle a null source. A test should copy a descriptor, change the copy's interface type and SCSI data, and assert that the source keeps its values.